The discount value in our GY sync queries is wrong. Today it is the total line amount over the clothing x_price. So a style sold as 3 units for 300 against an x_price of 200 reports 1.5 instead of 0.5. The figure grows with quantity, which makes it useless as a discount rate. Downstream, discount should mean the per-unit selling price relative to the list price. It should be consistent across the style-level and other outindent queries.

Each query groups rows and computes discount as SUM(B.amount_after) divided by the maximum D.x_price, with a null or zero x_price treated as 1. The s_price column next to it already divides SUM(B.amount_after) by ISNULL(SUM(B.real_in),1), which gives the per-unit price. The discount ignores quantity entirely, so it is really "total amount in list-price units" rather than a ratio. That is the cause: a missing division by quantity.

The most direct fix is to make discount the s_price expression divided by the same x_price guard. I reuse the exact s_price denominator, ISNULL(SUM(B.real_in),1), rather than inventing a new one, so the two columns stay consistent. I could wrap s_price in a subquery and divide that, but the rest of these queries keep everything inline in one SELECT with MAX/SUM aggregates, and a subquery would be a larger change. The expression appears in two queries in this file. The style query in another data-access file carries the same formula, and its summary comment states the worked example, so both the query and the comment need updating there too.

There are edge cases to keep in mind. ISNULL only covers a null sum, not a zero one. If SUM(B.real_in) is 0, both discount and s_price will hit a divide-by-zero, the same as s_price can today. I leave that behaviour matching s_price instead of handling it differently. A test should pin 300 over 3 units at x_price 200 to 0.5, and a null or zero x_price to the per-unit price itself.